When an export contains a Type value, such as a blog's type, importing it back can fail, because a type written only by its full name does not resolve unless it sits in the calling assembly or mscorlib. An exported community should come back whole in an empty store, so type names in the export file need to resolve against any loaded assembly.

Today the parser table `_parseInvariant` turns the invariant text for `typeof(Type)` into a type with `Type.GetType(s)`. The writer side stores a type as its `FullName`, with no assembly part. `Type.GetType` given only a namespace-qualified name searches just the calling assembly and mscorlib, so types from the community or entity assemblies come back null. That null probably then surfaces later as a missing property value or a failure on import. I also want the matching writer key changed to `typeof(Type).GetType()`, since a Type object's runtime class is derived from Type and the lookup by `typeof(Type)` would not match it.

I could write the assembly-qualified name on export, but that ties the file to assembly versions. Instead I keep `Type.GetType` first and fall back to scanning `AppDomain.CurrentDomain.GetAssemblies()`, taking the first non-null `GetType(s)`. The first match wins if two assemblies define the same full name. A name that is found nowhere still yields null. The round-trip test, export then import into a fresh domain with equal descriptions, should pin this down.